The layover colour rating in the multi-search XML builder compares against 4 and 8 by parsing the strings "4" and "8" into decimals on every check. This is noisy and does needless work. The comparisons should read as plain numeric thresholds with identical results.

In TP_MasterXmlFunctionMulti, both the departure and return layover blocks build a decimal (depLayOverNum, retLayOverNum) from the hour count and a minute string. They then set colorStr to "1", "2" or "3" by comparing that value against decimal.Parse("4") and decimal.Parse("8"). The parses always yield the constants 4 and 8, so they only add string parsing and clutter. I compare directly against the integer literals 4 and 8. C# converts them implicitly to decimal, so the bounds stay the same: at or below 4 gives "1", above 4 up to 8 gives "2", above 8 gives "3".

The same pattern appears in TP_MasterXmlFunctionMeta, Mystifly_MasterXmlFunction, and the int.Parse("50") in CabinetAPI, so I tidy those together. A test should pin the boundaries: exactly 4, just above 4 (4.1), exactly 8, and just above 8 should keep their current colours.